A few local variables in the UI class have vague names that make the code harder to read. In the spell-icon drawing code the icon texture is held in `i`, which looks like a loop index. The building-status notification loops use `item` for two different kinds of element. The floating damage text code calls its spawned object `obj`. Readers have to trace each variable back to see what it holds. These should get descriptive names, with no change to behaviour.

In the icon drawing path, `config.Icon` is stored in `i`, and `i.width` and `i.height` are used many times in one long `Rect` expression next to `index`. A single-letter `i` next to an index variable reads like a counter and makes the positioning maths hard to follow. In `NotifyBuildingStatusChange`, two `foreach` loops each call their element `item`, even though one walks `smallUpgradeButtons` and the other `smallBuildPanels`. In the floating damage text code, the instantiated prefab is `obj`, which says nothing about it.

I'm renaming `i` to `icon`, the two loop variables to `upgradeButton` and `buildPanel`, and `obj` to `textObject`. The last one pairs well with the `text` component taken from it. I considered pulling the `Rect` computation into a helper, since it is the hardest part to read. That would go beyond a naming cleanup, though, and would make the change harder to review. Plain renames keep the change easy to check.

The main risk is a missed reference. In the `Rect` expression, `i` appears in the x offset, the y offset, both sizes, and as the button content, so every one of those has to become `icon`. I also need to check that the new names do not shadow or clash with existing fields or locals in those scopes. `icon`, `textObject`, `upgradeButton` and `buildPanel` need a quick look against the class members. Behaviour should be the same as before, so no new checks on icon layout or damage text are needed. A compile plus a manual look at the icons and the "-13"-style text is enough.